On the consignment return form, the document navigation buttons and the options button go to the wrong operation types. Returns (ConsignationReturn and ReceiveConsignationReturn) get the options menu, where only auto-fill is offered, and no first/previous/next/last navigation. Consignment receipts get the reverse. It should be the other way round. Receipts need the auto-fill option. Returns need navigation, which loads the consignment that a return gives back.

Right now the four navigation buttons, btnDocFirst, btnDocPrevious, btnDocNext and btnDocLast, are shown whenever OperType is neither ReceiveConsignationReturn nor ConsignationReturn. btnOptions is shown exactly when it is one of those two. So a return loses navigation and gets the options menu. The comment says receipts and returns both get options and every other type the reverse, but the condition keys on the return types when it should key on the receipt type. The sibling sale form makes the same kind of correction, swapping the accounting types for ConsignationAnnulate and MobileSynchronization. So this looks like a consistent mix-up of which operation type goes with which button. Swapping the two return enums inside the existing expression would still leave the question of which side receipts fall on. Keying on TOperType.ConsignationInc alone states the intent directly: options for ConsignationInc, navigation for everything else.

One edge case: any operation type other than ConsignationInc now gets navigation, not only the two return types. I think that is acceptable for this form, but I should confirm which types can actually open it. The options menu code below hides every item and then shows auto-fill. It now runs for receipts only. I should also check that GoToNextDocument does what returns need, loading the consignment being given back. A test should open the form for ConsignationInc and for each return type and assert that the navigation buttons and btnOptions are visible in a complementary way.